The 2D map view carries state and fallbacks it never uses. It stores a camera height whenever the camera moves or the grid is rebuilt, but nothing in 2D reads that value. Its doc comments also imply that height matters. The view should keep the same interface as the 3D view, since callers pass height and tilt. It should state plainly that height and tilt have no meaning in 2D, and carry no dead state.

Today `MoveCamera` and `grid_init` both write `camheight` when the value passed is positive. Nothing else in the 2D view reads it. Scale comes from `ppm()`, which divides `Width` by `Draw2D.gridmeter * Draw2D.gridsplit`, converted from yards to metres when `Setup.squares` is not 1. So the field is pure bookkeeping that suggests a zoom-by-height behaviour the view does not have. I am dropping the field and its two assignments. I keep both method signatures, because callers probably address the 2D and 3D views the same way and still pass `z`, `tilt` and `height`. The summaries will say that these arguments are unused in 2D, so nobody expects them to do anything.

In the same pass I am taking out the defensive fallbacks in `ppm()` (`across <= 0` becomes 100) and in `drawgrid` (`step <= 0`). They only matter if `gridmeter` or `gridsplit` can be zero or negative. I believe the code that sets them keeps them positive, but I still need to check every writer of those two values first. If either can reach zero, `ppm()` divides by zero. `drawgrid` would then bail out only through `step * p < 4`, which is not something to rely on. A test should move the camera with different `z` and `tilt` values and confirm the rendered scale does not change. It should also exercise `drawgrid` at the smallest allowed grid setting.